ConnectionManager's static state sits in fields with names like bbt, bbu, bcc and bce that say nothing about what they hold. The timer, lock, per-source state map and loaded-source ID are hard to follow. Give them clear, descriptive names without changing behavior.

The static constructor creates a lock object (bbt), a Timer (bbu), a dictionary keyed by BaseConnectionDataSource (bcc) and a fresh Guid (bce) on every process start. Its doc comment names bce directly. The same class is split across several files, and those files use these fields along with bcd, bcf and bbv: in the auto-refresh timer toggling, LoadedDataSourceID, Loading, IsDataSourceHealthy, SetNeedWriteLockForLoad, the DataSource getter and setter, and RefreshingConnections. I am renaming them to refreshTimerLock, refreshTimer, dataSourceLoadedStates, loadedDataSourceID, loading, isRefreshing and _dataSource. The doc comment changes with them.

This is a pure rename, so every partial file has to move together or the build breaks. I need to declare loadedDataSourceID and loading. I am also dropping the stray DataSource auto-property, which probably clashes with the explicit property. I still need to check where refreshTimerLock and refreshTimer are declared. dataSourceLoadedStates already has a field initializer and is assigned again in the constructor, which is redundant but harmless. Tests should confirm that behavior is unchanged. LoadedDataSourceID should be non-empty at startup. Any DataSource assignment should disable the timer. An unknown source should report healthy by default.